The helpers that build rectangle boundaries for the sample pens, crops, greenhouse and shade have names that don't say how their arguments are read. The livestock pens pass an origin plus width and height; the crop and structure setup passes two corners. Anyone editing the sample data can easily swap the conventions and get overlapping or gapped shapes. The names should make each convention clear.

Right now the livestock sample setup builds every pen through RectanglePoints with a corner, then width and height. The shed at (-60, 50, 12, 6) and the yard at (-60, 56, 12, 14) only touch if the last two arguments really are sizes, and the comment above the yard says exactly that. The same holds for the coop at y 50 with height 3 and the run at y 53. The main window's test data uses RectBoundary, which takes minX, minY, maxX, maxY. The two names say nothing about which convention they follow, and "Points" versus "Boundary" doesn't tell them apart. I want names that do. RectRing will keep origin-plus-size, and BoxRing will take two corners. Both say they produce a ring, which fits the comment further down about closed rings and fences left open.

This is a rename only. Arguments and call sites keep their values, so the pen layout doesn't move. The helper definitions probably live in shared partial files and still need renaming there, along with any other callers, which I still need to search for. A test should pin down that shed and yard share the edge at y 56. It should also check that a BoxRing call from the crop setup covers the box between its two corners.